In PlayerController, the statement that sets a random spin on a hit object through AutoMoveAndRotate ends with a stray double semicolon. It adds nothing and is a small piece of code noise. It should be tidied along with the other small cleanups in the project, with behaviour kept the same.

Inside the collision branch, the code normalizes a direction and stops the Animator on the hit object. It then sets AutoMoveAndRotate.rotateDegreesPerSecond.value to a random Vector3, with each axis between -360 and 360, and sets moveUnitsPerSecond.value to 10 times the direction. The rotation line ends in ";;". The compiler reads the second semicolon as an empty statement, so it does nothing, but it looks like a typo.

I only drop the extra semicolon. Nothing else in that line changes, so it still makes three Random.Range calls with the same bounds in the same order. I could also cache the repeated GetComponentInChildren<AutoMoveAndRotate>() lookups, but that is a separate refactor and I keep this edit cosmetic, like the other cleanups that remove dead locals and redundant casts. No test is needed beyond confirming the project still compiles and hit objects still spin and fly off as before.